Two bugs need fixing. Saving text to a file appends to whatever is already there, so the saved file accumulates old content instead of holding the latest text. Separately, adding a match to the device calendar opens the event with wildly wrong start and end times. Saved files should contain only the newest text, and calendar events should show the intended start time with a one-hour duration.

SaveText builds a path under the Personal folder and opens a StreamWriter with the append flag set to true. Every save therefore adds to the end of the file rather than replacing it, and anything that reads the file back probably gets stale data concatenated with new data. Passing false makes the writer truncate and overwrite. I'll check whether any caller actually relies on appending; if one does, it will need its own path.

The calendar intent puts startTime.Ticks into "dtstart" and "dtend". .NET ticks are 100-nanosecond units counted from year one, but Android's calendar expects milliseconds since the Unix epoch, so the dates end up nowhere near the match. Converting through DateTimeOffset and ToUnixTimeMilliseconds gives the right unit. One edge case is the DateTime Kind: an Unspecified or Local value is treated as local time, so I should confirm what startTime holds. A test should check that a known DateTime produces the expected epoch milliseconds and that dtend is exactly 3,600,000 ms after dtstart.